The method that builds a RequestUser from a bearer token repeats the same claim lookup for userId, applicationId and username. This duplication makes adding or changing a claim error-prone. Tidy the lookup so each claim is read the same way, with behaviour left exactly as it is.

Right now, once the Authorization header passes the Bearer prefix check, the code reads the JWT with JwtSecurityTokenHandler.ReadJwtToken. It then runs token.Claims.FirstOrDefault with a type comparison three separate times, for "userId", "applicationId" and "username". The two Guid claims go through Guid.TryParse, which leaves Guid.Empty when the claim is missing or malformed. The username stays null when it is absent. Each copy has to repeat the same null-conditional on Value, so a slip in any one of them would be easy to miss.

I'll add a local function, Claim(type), that returns the first matching claim's value or null, and call it at all three sites. A local function fits better than a private static helper because it can use the token already in scope and adds nothing to the class. A dictionary built up front would change what happens when a claim type appears twice, since FirstOrDefault takes the first. A test should confirm that first-wins behaviour on duplicates, Guid.Empty for missing or bad Guids, a null UserName when it is absent, and null for non-Bearer headers.